The restore timestamps in the chart request panel's tree view are wrong. The month position shows minutes, and afternoon times look like morning because a 12-hour clock is used with no AM/PM marker. Users read these as restore dates and times, so each one should show the real day, month, year and 24-hour time.

After filling textBox1 and textBox2, the method adds three nodes to treeView2. They cover the time domain, the frequency domain and all-data restore times, from GetRestoreTimeDomain, GetRestoreFrequencyDomain and Restore_Metadata. Each uses the format dd/mm/yyyy hh:mm:ss. In .NET custom date formats, lowercase mm means minutes, so the middle field repeats the minute and not the month. Lowercase hh is the 12-hour hour, and with no tt specifier 14:05 and 02:05 look the same. The fix is to use MM for the month and HH for the 24-hour hour. That keeps the day-first layout and the bracketed labels as they are.

I could switch to a standard format such as "G". But that would follow the current culture and change the day/month order for some users, so I stay with the explicit pattern. The slash still takes the culture's date separator. I should also check other string.Format calls in the project for the same mm/hh mistake. A test should format a known afternoon time, such as 14:05:09 on 3 March, and expect "03/03/yyyy 14:05:09" with that date's year.